Several test classes carry their own copy of the same helper: step the engine one frame at a time until a condition holds, give up after a bounded number of frames, then assert it. Some of them also copy the code that picks a free loopback port and starts the stub game server. The copies have started to drift, and the mode tests even keep a second waiting variant for server replies. The tutorial test should use one shared wait that every test class relies on, so that timing behaviour is the same everywhere and is defined in one place.

In the tutorial test a private static Until(Func<bool>) loops up to 300 times while the condition is false. Each pass calls Engine.Frames(1) and then Thread.Sleep(5), and at the end it runs Assert.True(done()). The flow from the login scene to the nickname panel, the introduction talk, the fighting screen and finally the "Game" level is paced by those calls between its clicks. The lobby tests hold an identical copy whose comment explains the sleep: real HTTP needs a moment between frames. The bundle and mode tests have their own copies or close variants too, including an UntilReply.

There is no bug in the logic. The need is to keep one definition. Every copy encodes the same two choices, a frame budget and a short real-time pause, and tuning either one now means editing each file and hoping they stay in line. The Engine test host already gives every test Reset and Frames, so a shared Until belongs next to them. An Engine.StartServer can cover the repeated port probing and server startup the same way. The tutorial test never starts a server, so only the wait applies here.

I could instead move Until into a shared base class, or leave UntilReply as a separate name for waits that depend on the network. I'd rather not. A base class couples test classes that otherwise share nothing. Keeping a separate reply variant keeps alive the very split I want to remove. If Engine.Until keeps the small per-frame sleep, offline waits like the tutorial's lose nothing but a few milliseconds, and one function serves both cases.

The shared version has to behave the same as the old one in every way that matters. It must re-check the condition before the first frame, so a condition that is already true costs zero frames. Several tutorial steps depend on that because they call Engine.Frames(1) themselves straight afterwards. It must cap the wait rather than hang. It must fail through an xunit assertion so the failure shows up at the call site's test. Whether the cap stays at 300 frames is something I need to check in Engine, since some tutorial waits span a scene load. Once the tutorial file no longer calls Thread.Sleep, its System.Threading using goes away. System stays, though Func is no longer used once the private Until is gone; I'll let the compiler confirm whether anything else still needs it.

Every call site is a mechanical rename to Engine.Until, and the assertions between the waits stay exactly as they are. The test to rely on is the existing flow itself. It should still pass: the tutorial type is BattleButton, the player starts at LV 1 with zero coins, Lily's line is completed on the first tap, chapter 3201010 loads, the tutorial is marked finished with bit 15 set, and the game level loads at the end. I would also run the lobby, bundle and mode tests together, because they now share this one wait.